The BI Action page (create, view, delete and print an action raised against an audit or a finding) no longer builds against the current shared framework. It still refers to screen, task, source-type, delete-result and report identifiers that the framework no longer provides under those names, and the `Audit` and `Finding` type names are now ambiguous. The page should compile again and keep its behaviour: correct screen title and permissions, actions linked to the right audit or finding, meaningful delete messages, audit-log entries on save, and a printable action report. Until then the BI web project cannot be built or deployed.

Right now the page model builds its screen title from `BIScreenId.BIActionPage` and checks create, update and delete rights against `TaskId.BI.BIActionPage`. It tags each new action with a source type from `KnownGlobalTaskId`: Finding when `FindingId` is non-zero, otherwise Audit. The initial load and the report's `@rDocumentSourceTypeId` parameter use the Audit value too. Delete results are matched against an `ActionResult_Delete` enum. The report is identified by `KnownGlobalTaskId.BIActionReport` and rendered as `ReportType.FDLReport`. The shared framework has moved on from these names, so the page stops compiling. The unqualified `Audit` and `Finding` locals in `GetAuditDetail` and `GetFindingDetails` also probably clash with another type of the same name now in scope.

The fix is to point each reference at what the framework offers today. The screen and task become the `Action` members of `BIScreenId` and `TaskId.BI`. I cast the screen id to int for `SetScreenTitle`. Source types should come from `SourceTypeMasterEnums` in `LordeFen.Core.Framework.DatabaseBE`, using `sBi_tAudit` and `sBi_tFinding`. Those name the tables a document actually belongs to, which suits a `DocumentSourceTypeId` better than a task id. I fully qualify them, and the `Audit` and `Finding` types from `LordeFen.Core.Framework.BIBE`. A using alias would also resolve the ambiguity, but full qualification keeps the change local and makes it obvious which type is meant.

For delete, I switch on the raw codes returned by `DeleteRecord`: 0 for a database error, 1 for success, -101 for a referenced record. The question main group master pages make the same mapping in their delete handling, so the codes stay consistent across BI pages. I keep the messages and the hard-coded 9124 in the delete audit log as they are. The save log now passes the `Action` task id plus two trailing arguments, 3 and 2023. The master pages pass that pair where they used to pass `AuditType.MasterPage` and `ModuleId.BI`, so I am assuming they mean the audit type and the BI module. I should check the `CreateAuditActivityLog` overload before relying on that.

The report now takes its id from `ReportId.BIActionReport`, cast to int, and its type becomes `ReportType.PDF`. That is the one spot where behaviour may visibly change. I am assuming the old FDL output type no longer exists and PDF is the intended rendering, but that needs a look at the report pipeline and whoever consumes the printout. The stored procedure and the dataset type stay the same, though the `@rDocumentSourceTypeId` parameter now carries `sBi_tAudit`.

Edge cases: if the new numeric source-type values differ from the old task ids, rows saved earlier under the old numbers may no longer match queries that filter on `sBi_tAudit`. The report procedure and the list that loads actions for an audit need checking against existing data. Delete results other than 0, 1 and -101 fall through to whatever the switch does outside these three cases. That is unchanged, but it is worth keeping in mind now that these are bare literals.

Several other pages need the same treatment; the question main group master pages, for instance, also move to the renamed screen and task members. A test should check that saving with a non-zero finding id stores `sBi_tFinding` and that saving without one stores `sBi_tAudit`. It should check that delete codes 0, 1 and -101 produce the expected TempData messages, that permissions are read for the `Action` task, and that the report request carries the `BIActionReport` id, PDF type and the audit source-type parameter.